When an XPath reference contains a closing square bracket, for example a predicate like /a[1], the generated SQL select fragment breaks because the column alias ends early. The column alias should keep the full XPath text so queries over such paths work.

The method builds a select fragment with String.Format. It puts XPathRef into the xpath string literal, doubling single quotes there, and also uses XPathRef as the bracketed column alias [{2}]. Inside the brackets the value is inserted raw. Any ']' in the path, which is common with positional or attribute predicates, ends the identifier early. The rest of the path then spills into the SQL and the statement fails to parse.

The alias needs its own escaping, the same way the literal has its own. For a bracket-delimited identifier that means doubling ']' to ']]', so the alias still reads as the original path. I'll keep the null-conditional form so a null XPathRef acts as it does in the literal argument. I won't reuse the quote-escaped string, because quotes are fine inside brackets. A test should check that "/a[1]" gives the alias [/a[1]]] while the literal stays '/a[1]/text()'.